The data synchronisation screen, which copies members, products and product details between the local shop database and its cloud copy, has no automated tests. Nothing checks that per-category settings save on both sides, that a switched-off category is not sent, that records move once and are then marked as done, that sold quantities reach the cloud exactly once, or that Settings offers the Sync button only when the company has a cloud copy. A silent fault here means wrong stock or customers in another branch, so this behaviour needs to be pinned down.

The test file already drives real forms against the local and cloud test databases, and it ends with the backup tests. None of it touches the synchronisation screen. That screen shows a local grid and a cloud grid, one row per category. Each row has a Sync flag, a Mode (direction) and a SyncDate column whose editor carries an "Update" button and a " Sync " button. I want tests that go through that same surface, not through the sync routines directly, because the button handlers are where settings are read and the messages are shown.

A real click on a grid's button editor is hard to simulate in a test. So I focus the category's row in gvLocal or gvCloud. Then I raise btnLocal_ButtonPressed or btnCloud_ButtonPressed with a ButtonPressedEventArgs for the button that has the right caption. That is the same event the editor would fire. Before showing the form I set the Drop object's CloudID to "CLOUD", the way frmSetup would, so that the cloud grid has rows. All test data uses an "SY" prefix. A shared cleanup deletes those rows in both databases and resets tbl_SyncSettings to isSync = 1, SyncDirection '0' and SyncDate NULL, so one test's switched-off category or stamp cannot leak into the next.

The first test checks the basics. Both grids open with 3 rows and no message box. Clearing Sync on the local Member row and pressing Update saves isSync = 0 locally and shows "Updated Successfully". A Mode change on the cloud Product row reaches the cloud table. A member inserted afterwards is not sent. The second test covers members in both directions: a new local row is created on the cloud, a local row flagged SyncUpdate overwrites the cloud's old name, and the reverse press brings a cloud-only member down. After each press the SyncNew + SyncUpdate sum on the sending side must be 0, which is what guarantees "once". The third test fetches a cloud product and its details and expects one "Up-to-Date" per press. A further press with nothing left must stamp SyncDate on the cloud and show it in the grid. I only assert that the string ends with "M", which is an AM/PM time, so the test does not depend on the clock.

For sales, two local sale lines of 3 and 2 must put 5 into Value2 of the cloud ProductDetails row. A second press must add no new message, so the quantities are not counted twice. The scalar types matter: COUNT comes back as long and SUM or decimal columns as decimal. The expectations use 0L, 0m, 5m and 12.5m to match.

The Settings test sets tbl_Company.SyncID to 'CLOUD', opens frmSetup as ADMIN, selects the tab that holds btnSync and checks that the button is visible. Pressing it opens the sync screen modally, so a timer finds the open frmSync and reads its passUser and grid row counts before closing it. The local grid must have 3 rows. The cloud grid must have 0, because that form gets no CloudID from the program's settings. The test also expects btnSync to be hidden after the screen closes. I still need to check that this matches the intended Settings flow. The finally block puts SyncID back to NULL.

Outside this file, the Ui helper probably needs to query a chosen database and to record XtraMessageBox texts. The cloud test database needs tbl_SyncSettings rows for Member, Product and ProductDetails. The form's handlers may also need to be reachable by name. All of that still needs a look.